The sync sender runs on a background thread that walks the list of sync handles in a loop. The main thread adds handles to that same list, removes them, and clears it, and nothing coordinates the two. A handle created or removed while the background loop is reading the list can therefore throw, send for the wrong handle, or read a stale count. We need the background sending and main-thread list changes to be safe to run together. Sending should keep its round-robin order and its pacing.

The background loop reads `mSendSyncHandles.Count`, wraps `handleIndex` back to zero, indexes into the list and calls `SendSync` on that entry, all without locking. On the main thread, the create path adds to `mSendSyncHandles`, the remove path calls `RemoveAt(i)`, and the clear path empties it. The count check and the index are separate reads. If the main thread removes or clears between them, the index can land past the end and throw, or land on a different handle than intended. `List<T>` also gives no guarantees when it is written and read at the same time.

I'll lock on the list object itself, since it is the shared state and every place that touches it is in this class. Inside the lock, the loop reads the count, wraps the index, picks the handle and advances the index. `SendSync` runs after the lock is released. It does network work, and holding the lock during it would stall the main thread's add and remove for each send. If the list is empty, the handle stays null and nothing is sent, and the 30 ms sleep still applies. The three main-thread mutation sites each take the same lock around their single call.

A handle picked just before it is removed may still get one last `SendSync` after the remove message goes out. The lock does not prevent that, and I don't see an obvious guard against it here. `mNetSyncHandles` is only touched on the main thread as far as I can tell, but that still needs a look. A test would add and remove handles quickly while connected and check that the sender thread never throws.